In AddIA, the spawned GameObject is called `ia` and its IA component is called `iaa`. The names are confusing and the doubled letter reads like a typo. The names should say what each value holds, with no change in behaviour, so the spawn logic is easier to read and maintain.

AddIA instantiates the IA prefab under this transform. It then takes the IA component and sets `game`, a random name from PSEUDOS, a flag sprite loaded from "Flags/" plus a number from UnityEngine.Random.Range(1, 112), and an ID equal to game.GetPlayers().Length. Finally it passes the component to InitPlayerPosition. The only problem is naming: `ia` holds a GameObject while `iaa` holds the component, which is backwards from what a reader expects. I'll rename the GameObject to `iaObject` and the component to `ia`.

A local variable named `ia` next to the type `IA` and the prefab field `IA` is fine, because C# is case-sensitive. `Instantiate(IA, transform)` and `GetComponent<IA>()` still resolve as before. Every assignment, the Range bounds, the ID rule and the InitPlayerPosition call stay exactly as they are, so nothing outside the method has to change. A test only needs to confirm that a spawned AI still gets its game, name, flag and ID, and is still positioned.